Attack records are read as if each list of projectile and hit ids begins with a count. The attack data actually stores a fixed number of id slots per list, with 0 marking an empty slot. The count-prefixed read misaligns every attack record, so battles load the wrong projectiles. Attacks need to read in the slotted layout.

Right now AttackData.TextRead uses the shared ReadInts helper from IdRecord for both fly and hit. That helper reads an int as a count and then that many ints. The attack table stores a fixed number of slots per list instead, with 0 for none. So the first fly id gets taken as a length, and everything after it is offset. I'll read exactly ATTACK_FLY_ONE_MAX ints into fly and ATTACK_HIT_ONE_MAX into hit. Both constants are 3 in a new BtlDef. I'll keep the zero entries in the arrays and update the class summary to describe the slot layout.

Once AttackData stops using ReadInts, StageEffectData is its only caller. It really is count-prefixed, so I'll inline the loop there and drop the helper from IdRecord. Code that walks fly or hit probably needs to skip 0 ids, and I still have to check that. A battle test should pin the exact set of preloaded fly prefab ids, so that empty slots never load anything.